The voided-items report misbehaves in several ways. The product group list ignores the selected dropdown value and always shows one fixed level. The second status section can lose its group and department headings when it starts with the same group the first section ended on. It can also show or omit the "Other Menu" row based only on how many rows exist, not on whether that status has other-menu data. When only one such row exists, the page can fail outright. An invalid date range still goes on to build a query. The report should show correct sections for each status and handle a bad date range cleanly.

The product group list is filled in mBindListBox1 from a query with ProductLevelID fixed at 2. Whatever is chosen in DropDownList1, the list box offers the same groups. Instead I want the level to come from DropDownList1.SelectedValue, passed through CInt. That way only a number goes into the SQL string, which matches how the rest of this file builds queries. Whether every value in that dropdown really lines up with a ProductLevelID still needs a look where the dropdown is filled.

The three report builders share one pattern. They loop statusID from 3 to 4, and they print a group or department heading only when main_Group or main_Dept changes. Those variables are never reset between the two statuses. If the Void section ends on the same group that the next section begins with, the second section opens with no heading. Clearing them at the top of each loop pass fixes this. The third builder only tracks main_Group, so that is the only one it clears.

The "Other Menu" block after the product rows is the real crash. dt1 holds the other-menu totals per status. The first two builders test dt1.Rows.Count <> 0, and the third tests dt1.Rows.Count > statusID - 3. The status-4 branch then reads dt1.Rows(1) without checking. Suppose only status 3 has other-menu items. dt1 has one row, the first two builders' check passes for status 4, and Rows(1) is out of range. Suppose only status 4 has them. Then the status-3 branch prints that status-4 row under the Void heading. A row-count test cannot tell which status a row belongs to.

I'll test instead whether dt1 holds a row whose OrderStatusID equals the current statusID, using dt1.Select. I keep the branch structure and change the index of the status-4 read to dt1.Rows.Count - 1. I chose that over rewriting each branch to read the selected row. It keeps the edit small and fits the likely shape of dt1: at most one row per status, status 3 first. That shape still needs confirming against the query that fills dt1, probably by checking its grouping and ordering. If dt1 could ever hold two status-4 rows, or put status 4 first, the last-row read would need revisiting. The third builder also adds these values into its member_Count totals, so they get the same index change.

ClassWeb.SelectManyDate appears to return the sentinel "xxx" for a bad start or end date. Today the three SQL-building functions take that string and keep going, gluing it into the WHERE clause. I'll return "xxx" right away when that happens, the same way the date-range branch produces it. The callers probably already check for that value before running a query, but I still need to confirm that each caller reports the problem and stops.

Tests should use a shop whose data has voids in both statuses, with a shared product group at the section boundary, and check that both sections print the heading. One case should have other-menu items under only one status, each way round. The page must render, and "Other Menu" must appear only under the right heading. Another should post a reversed or malformed date range and expect no failure and no stray query output. The last should check that changing DropDownList1 changes the groups offered in ListBox1.